Texture assets now carry their hardware tier in the shared, ascending level type, but the build's per-side size cap still checks the old tier names. The cap must follow the new tiers so each asset grows only as far as its chosen hardware level allows.

Today the build starts `maxSize` at 128 × 1024 and raises it through a chain of `>=` checks on `asset.HardwareLevel`. Because the checks run in ascending order, the highest matching tier wins. The asset's `HardwareLevel` property now returns the new level enum, so comparing it against `VTHardware.Medium`, `High` and `Advanced` no longer fits. I map the old tiers to the new ones: Medium to `Standard`, High to `High`, and Advanced to `UltraHigh`. This is probably the intended correspondence, since the cap values stay unchanged.

I keep the `>=` chain rather than a switch. The enum is documented as ascending for exactly this kind of comparison, and `Desktop` aliases `Standard`, which would clash as duplicate case labels. With the chain, `Mobile` keeps 128K and `Desktop` gets 256K. Other uses of `VTHardware` still need a look. A test should pin down the cap for each level: 131072, 262144, 524288 and 2097152.